The AR test for an image with an aim place sets a German culture to simulate a phone whose numbers use a decimal comma. That ties the test to the machine having, and correctly formatting, the "de-DE" culture. The test should simulate a decimal-comma phone without depending on which cultures the host offers.

The test TheThingOfAnImageShowsAPanelPerAimPlaceAndPlaysItsVoiceVideoAndPictures sets CultureInfo.CurrentCulture to a new "de-DE" CultureInfo. The only thing it wants from that culture is a comma as the decimal separator. A named culture pulls its data from the platform. On hosts with limited or invariant-only globalization it can throw, and where it does load it brings in everything else German, whose formatting could change between ICU versions. So the test can fail, or pass for the wrong reason, depending on where it runs.

I'll clone CultureInfo.InvariantCulture, which is read-only and so has to be cloned, and set its NumberFormat decimal separator to "," and group separator to ".". Changing the group separator too matters, because leaving it as "," would make the two separators clash. Every other setting stays invariant, so the test controls only the one thing it means to check: that numbers are still read and written correctly under a comma culture. The rest of the test remains as it is.